Several screens and objects carry leftover temporaries and dead assignments: values copied into locals that are used once, and objects constructed only to be replaced or never used. They make the code harder to read and review. Tidy these spots, including this screen's missile-spawning loops and its effect setup, without changing any gameplay behaviour.

In this screen, both the enemy and player firing loops copy each foreach variable `gun` into a local `gunPos` before adding it to `enemyMissiles` or `playerMissiles`. Vector2 is a value type and `gunPos` is never modified, so the copy does nothing. I'll use `gun` directly. The enemy path still offsets by `edges`, with X plus 16 and Y plus the grid's upper bound times 16, so missiles keep spawning below the hull. The player path still adds `playerPos`. The rotation entries and `sfxFire.Play()` stay as they are.

The content-loading code also does `myEffect = new ParticleEffect()`, and I want to drop it. The gameplay screen makes the same throwaway construction just before `content.Load<ParticleEffect>` overwrites it. Before I remove it here, I need to confirm that `myEffect` is assigned from content, or is not used, before any `Update` or `Draw` touches it. Otherwise I'd be swapping an empty effect for a null. A test should check that missile spawn positions for player and enemy guns are identical before and after, and that the screen loads and updates without errors.